The OCL operation definitions name their result-type rules and element content kinds inconsistently. The same rule appears under several styles: "rdm" and "otd" prefixes, names like UseArgType0 or CopyArg1, and "ct"-prefixed content and classifier kinds. Someone writing or reviewing an operation cannot tell from the name whether "Arg0", "Arg1" or "Arg2" means the source or a parameter, or what "CommonAncestor2Types" covers. I want one readable vocabulary, without prefixes, that says in terms of source and parameters how each operation's result type is worked out. It should be used the same way in every operation file. No operation's typing or runtime behaviour should change.

Today each operation's Init passes a deduce method to InternalInit, and the names come from different eras. In this file, prepend and symmetricDifference use rdmCommonAncestor2Types, safeCast uses rdmInstanceOfArg2, subSequence uses rdmSameAsArg0 and sum uses rdmCollectionElemType. Sibling files use UseArgType0, UseCommonBaseType, UseCommonElementBaseType, otdContainerType and otdContainerToBag. The switch that computes the result type says CopyArg1 with the comment "same as src", and CopyArg2 with "same as arg1". The indexing is off by one depending on whether you count the source, and that is exactly the confusion I want gone.

I am settling on names that state the rule relative to source and parameters. The switch makes "source" mean Args[0] and "first param" mean Args[1]. Under that scheme, rdmSameAsArg0 becomes TypeOfSource. rdmCommonAncestor2Types becomes LeastCommonType_SourceAndFirstParam, the same target that intersection's UseCommonBaseType moves to. rdmCollectionElemType becomes ListElementTypeOfSource, which maxValue also lands on. rdmInstanceOfArg2 becomes MetaType, since safeCast's second argument is a TypeType and the result is the type it names. I still need to confirm the MetaType case in the switch does what rdmInstanceOfArg2 did. ContentType and ClassifierType lose their "ct" prefix in the same pass, so taggedValue's check becomes ContentType.Object, matching the Class, Enumeration, Primitive, Collection and ObjectList spellings used elsewhere.

I could keep the old names as obsolete aliases in the enums. But that leaves two spellings to drift apart again, which is the problem being fixed. I would rather rename outright and let the compiler find every use. This is a pure renaming: each call site must map to the member whose switch case produces the same type as before. That matters most where two old names merge into one new one. rdmCommonAncestor2Types and UseCommonBaseType both become LeastCommonType_SourceAndFirstParam. rdmCollectionElemType and UseCommonElementBaseType both become ListElementTypeOfSource. If any pair did not compute the same thing, merging them would silently retype an operation, so I will check each pair against its case in the switch.

Every InternalInit call in the other operation files has to move, and so does the deduction switch. So does every comparison against ContentType or ClassifierType members, including the string-formatting code that branches on content kind. Generated operation files like this one need to come out of whatever produces them with the new names too. Otherwise the next regeneration brings the prefixes back.

Tests should pin down that the deduced types do not change. prepend of an object onto a list should still type as the least common type of the list and the object. subSequence should keep the source list's type. sum over a decimal list should give the element type. safeCast should give the type passed as its second argument. symmetricDifference should give the common type of both lists. At runtime, taggedValue should still return an empty string when the first operand's element is not an object.